The nested polygon spiral command draws garbage. It asks for a number of sides, a twist angle in degrees, a side length, a ring count and a colour scheme, but the output is not a set of closed, nested, twisted polygons. Lines sit at odd, mismatched heights. Small side counts throw an index-out-of-range error. Rings are skipped unless the count is very large. Picking a colour scheme does nothing useful.

The command should draw flat, closed regular polygons in the XY plane, one per ring, each twisted by the given angle. Colour schemes 0 to 3 should work: one colour per ring, a colour for every line, a random colour per ring, and a random colour per line. All colours must stay within the valid AutoCAD colour index range.

The geometry in this routine uses constants that have nothing to do with a polygon. The vertex step is 546.637… divided by `degAngle`, not a full turn. `width` is scaled by π/158, so a degree value does not become radians. `st` and `newRadius` divide by 45, 164 and similar numbers, not by 2. The outer loop starts `k` at 250, so rings are drawn only when `numOf` is larger than that. The inner loop starts at 203, and each ring's first point is written to `vertexSt[20]`. The edge lines then read from indices such as `i - 163`, `i - 10` and `i - 99`. Since `vertexSt` has `degAngle` slots, any ordinary side count throws. Even when nothing throws, each edge mixes X and Y from different vertices and uses unrelated Z values such as 234 and 68.

The intended construction is clear from the comments and the formula that stays unchanged. Vertex 0 sits at `newRadius` from `basePoint` and is rotated by `width * k`. Each later vertex is the previous one rotated by one step of 2π/`degAngle`. Each ring is closed from vertex `degAngle - 1` back to vertex 0. With `st` = (n−2)π/(2n), the half interior angle, the circumradius is `radius`/2/cos(st), which is `radius`/(2 sin(π/n)). That makes `radius` the side length. The sine-ratio update from one ring to the next already assumes these meanings. So I am restoring the standard formulas: the step is a full turn, `width` goes from degrees to radians via π/180, loops start at 0 and 1, neighbours use `i - 1`, and every Z is 0.

I could guard the bad indices with bounds checks or clamp them. That would only hide the crash and still draw wrong shapes. The real fault is the constants, so the arithmetic itself has to be fixed.

The colour logic has the same problem. The schemes are selected by 44, 116, 109 and 126, which no caller would guess. The wrap thresholds are 147→228 and 102→188. Random values come from `r.Next(260)` and `r.Next(257)`, which can exceed 255. Scheme 0 should step the colour once per ring, which means checking when `colorRundom % degAngle == 0`, with `colorRundom` starting at -1 so the first line opens a ring. Scheme 1 steps on every line. Both wrap from 256 back to 1. Scheme 2 draws `r.Next(256)` once per ring, and scheme 3 draws it for every line. Both counters keep running across all rings, as the comment says. Any other `colorss` value leaves `colorRandom` at 0. That also holds for schemes 2 and 3 when `r.Next(256)` returns 0. How the code after this block applies `colorRandom` to the line, and what index 0 means there, still needs a look.

Some edge cases remain. A `degAngle` of 0 still divides by zero and allocates an empty array. A value of 1 or 2 does not make a real polygon. With 1, the inner loop never runs and the closing line goes from vertex 0 to itself. A `width` where π − st − width approaches 0 or π makes the radius ratio blow up. The same spiral code also appears in two sibling routines, one behind feature gate 25944 and one using `ps`/`rings`. Those carry equally scrambled constants and need the identical correction so the routines stay consistent.

A test should fix the following. With `degAngle` 4, `numOf` 1 and `width` 0, the routine produces exactly four lines of length `radius`, all at Z 0, forming a closed square around `basePoint`. In general, `numOf × degAngle` lines are produced. With `width` 0, every ring keeps the same radius. Scheme 0 assigns one colour per ring, starting at 1. Scheme 1 wraps after 255. Random schemes never leave 0 to 255.